The HQ and RMS connectors each carry their own identical code to copy their five shipped library files from the Library folder beside the connector assembly into the machine's connector path. This duplication will spread to every future connector and the copies can drift apart. Every connector should get this library installation as shared behaviour from the common connector base, while still copying its own files.

Today HQAppConnector and RMSAppConnector each have a static InstallLibraries and a public LibraryFolder constant. The method resolves the assembly path through CodeBase, so a shadow-copied assembly still finds its Library folder. It creates MachineConfig.Current.ConnectorPath, then logs and copies each of the five files with overwrite. The only difference between the two is the typeof used and the private file-name constants. The base ApplicationConnector already declares abstract getters for those five names (GetTableLibaryFilename through GetAssemblyLibraryFilename), so I'll make one instance method on the base that uses GetType().Assembly and those getters. Using GetType() resolves to the derived connector's assembly, which is the one whose folder holds the files. I'll keep the CodeBase comment.

The base file then needs the Logging and System.IO usings. Both connectors drop their static methods and LibraryFolder. Because the method is no longer static, the ConnectorAdmin installers and the test domains must call it on an instance, as in new RMSAppConnector().InstallLibraries(). Constructing a connector there should be cheap, but I should check that the constructors have no side effects. A test should check that each connector copies exactly its own five files into ConnectorPath and overwrites any older copies already there.